When an SMTP server answers with an error reply (4xx or 5xx, such as a 550 for a refused recipient), SmtpSender reports the error but leaves the TCP session open. The session should end cleanly instead, so that the connection is freed for reuse.

Today the reply parser handles any line response from 400 through 599 by calling SetStatus with SMTPSTAT_Error and the server's line, and nothing else. The error gets reported, but the socket stays connected with an open SMTP dialogue. Nothing politely closes it, so the connection probably stays tied up until something else tears it down. ErrorHandler already exists as the central error path, but it too only sets the status.

Rather than adding QUIT and disconnect handling only at the reply branch, I'll put it in ErrorHandler and route the 4xx/5xx branch through it with an empty module name. That way every error path ends the session the same way. Because the module name is empty, the status text stays exactly the server line, as before. The close must be guarded by IsTcpConnected, since some errors probably occur when the socket is already gone. I send QUIT before TcpDisconnect. A test should use a peer that refuses the recipient with 550. It should check that the status starts with "Error: 550" and that IsTcpConnected becomes false soon after.